The `ReplacePeer` method in the peer list stores its lookup result in a variable called `index1`, as if there were a second index somewhere. There is only one. The name is confusing to readers, so it should read cleanly, with no change in behaviour.

`ReplacePeer` finds the position of the peer whose `Id` matches `peerId` using `FindIndex`. If a match exists (index at or above zero), it copies `Id`, `Name`, `Image` and `UserType` from the supplied `UserBasicData` onto the existing entry in place. The logic is fine. The trailing "1" on `index1` just suggests a counterpart that does not exist in the method. Renaming it to `index` is the smallest fix that removes the confusion. I am not reworking anything else, such as swapping the whole object instead of copying fields, because that would change reference identity for anyone holding the existing entry.

The variable is local, so nothing outside the method is affected and no callers need updating. Behaviour should stay identical. An existing or new test should still confirm two things: a matching peer gets all four fields overwritten, and an unknown `peerId` leaves the list untouched.